When a newly created account buys its first subscription, the ticket appears in the list. If the app is then restarted without a connection, it is no longer listed. A customer who has just paid should always be able to show the ticket offline, including right after a restart.

AddTickets in TicketHandler relies on data and aboDaten from an earlier GetBerechtigungenForAccount call. It then rewrites the whole device store from aboDaten. For a fresh account, the last load found no online ticket and kept the offline list. In that case data probably is not among aboDaten. The bought tickets end up on data, but the store is written from aboDaten without them. So after a restart with no connection, the stored list lacks the new subscription. The simplest fix is to add data to aboDaten before InsertAboDataInDatabase when it is missing. The check with Contains keeps the usual case, where data is already in the list, from being stored twice. The null-data path is unchanged: it still throws, gets caught, and stores nothing. I also need to update the doc comment.

The test should reuse the signed-in setup from JobsSaleTests, so SignedInWithProfile has to become internal. The test buys the Deutschland-Ticket through SEPA and checks that the ticket list shows it. Then it disposes the app and starts a new one on the same server and folder. It sets the phone offline, refreshes, and asserts that the ticket list is exactly the same as before.